The generated C# binding for HttpDataSender in the fr.ralsadex.sdk.utils.net package has no usable override of AsyncTask's doInBackground with Object[] parameters. Because of this the class does not compile against the base type or cannot run its background work when called from C#. The binding should expose doInBackground so the class builds and its background operation can be invoked.

HttpDataSender's binding already wraps methods such as OnCancelled, which takes a TalsaliaResult.RESULT and is marked with Register attributes. It does not provide the erased doInBackground(Object[]) that the AsyncTask base declares abstractly, so the C# class probably fails to satisfy the base contract. I'll add a protected override of DoInBackground(params Java.Lang.Object[]) that calls the Java method with the signature "doInBackground.([Ljava/lang/Object;)Ljava/lang/Object;". It goes through _members.InstanceMethods.InvokeVirtualObjectMethod, the same way the other generated members do. I am not adding a Register attribute or connector here, because the base class already registers the callback. The override only has to forward the call.

The array needs care. I convert @params with JNIEnv.NewArray and pass it as the one JniArgumentValue in a stackalloc'd buffer. I wrap the result with GetObject using TransferLocalRef. In a finally block I copy the native array back into @params and delete the local ref, but only when @params is non-null, since NewArray on null probably yields no handle. A test should call DoInBackground with a populated array and with null, and check that the Java return value comes back and that no local refs leak.